The online infinite battle has no test for what happens when the local player sinks while another human is still sailing. The game should then pause, offer a paid continue with the price shown on the lose screen, and resume with the player alive once it is accepted, charging the currency and using up the continue. The existing win test only kills bots in a solo room. We want coverage of the continue flow with a second human in the room, and a check that the game still ends in a local win afterwards.

Today the room test helper StartRoom creates a room for the local player with its Brig and starts it, and no one else joins. The infinite-battle test kills the bots by setting dieIndex to 0 on each bot and then checks that the game is finished with a local win. Because only bots are present, the case where the local player sinks while another human still sails never comes up. That case is the one where a continue should be offered.

I'll let StartRoom take the names of other players. After the room is created, each one joins through PhotonServer.Join, with a frame on each side so the room exists before anyone joins. The infinite test casts the result to InfiniteBattleRoom to get at waitForContinue, canUseContinue and LocalPlayerDefeat. The RPC handlers on BattleRoom change from private to protected, since a room kind's own script probably has to resolve them as well. That matters once the room is really an InfiniteBattleRoom.

The test sets Profile.instance.specRes to 9 and calls LocalPlayerDefeat. It then asserts that the game waits for a continue with Time.timeScale at 0, and that the Price label under UI/OnlineInfiniteBattleLose/Continue reads "5". Next it clicks Accept and checks that the local battle player is alive again, that timeScale is back to 1, that canUseContinue is false, and that specRes is 4. Finally every participant other than the local player gets dieIndex 0, and that now includes Anne, not only bots. The result should still be a finished game with localPlayerWin, so a human opponent dying counts toward the win just as the bots do.